The test suite creates throwaway temporary directories in many places, and each place does it its own way. This file has a private helper of its own. Several other test classes write out the same one-line expression inline, combining the temp path with a fresh GUID and creating the directory. The duplication makes the tests harder to read. It also means any future change to how test scratch directories are made, such as cleanup or a different root, has to be hunted down and repeated everywhere. I want every test to get its scratch directory from one shared place, with no change in behavior.

Right now this dialog test class has a private static tempDir() that builds a directory under Path.GetTempPath() named with a new GUID and returns its full path. Several other test classes do exactly the same thing inline. That includes the group-playback tests, the login-failure test, the overlay-history test, the message-handling test, and the writeFavorite helpers in two more classes. The PlayerTests class itself does it inline in startOnFavoriteShowsCommentsInListAndOverlay.

PlayerTests already acts as the shared helper hub. The other classes call PlayerTests.writeFavorite, writeWav, startPlayer and click through it. So the natural home for the helper is an internal static tempDir() on PlayerTests, placed next to writeWav. I considered making the private helper in this file internal and pointing everyone at it. That would make the player tests depend on a dialog test class, which is backwards. A separate utility class is also possible, but it would add a new file for a single one-liner when PlayerTests already fills that role. Internal is enough because all callers are in the same test assembly.

Here I delete the private tempDir() and change its four callers to PlayerTests.tempDir(). Those are the option-dialog save test, the malformed share code test, the edit-favorite test, and the DVD favorite test, which joins "dvd.xml" onto the result. In the other files, every inline expression becomes a call to PlayerTests.tempDir(). Inside PlayerTests the call can stay unqualified. The group test that builds a "favorites" subdirectory under root keeps that Directory.CreateDirectory call, because it makes a child directory rather than a fresh temp root.

The behavior has to stay byte-for-byte the same. That means the same base path, a GUID name, the directory actually created, and the full path returned. So tests that write files into the result immediately keep working. No new test is needed. The existing tests all run through the helper and pin down the behavior, and they should pass unchanged.